The FrmPln02 action tests answer confirmation dialogs with their own timer-based loop. That loop polls open modal forms, records each dialog's title and button texts, and clicks "Yes"/"Sí" by button text, because Mono's message-box buttons carry no DialogResult. This logic probably belongs to every screen test that has to answer a dialog, so keeping it inside this one test class means copying it elsewhere. I want the dialog-answering behaviour to live in one shared place. The tests' behaviour and the texts they collect must stay the same.

Right now ConPartida sets up a Timer at an Interval of 200. On each tick it walks Application.OpenForms, keeps the forms that are both Modal and Visible, gathers their buttons through the recursive Botones helper, and adds the dialog title joined with the button texts to a list. When the requested response is Yes, it clicks the button whose text, with the ampersand removed, is "Yes" or "Sí". In every other case it closes the dialog. The forma work runs inside a Try, and the Finally stops and disposes the timer. None of this is specific to FrmPln02 except the body that opens the form, shows the order, selects the item and runs the action.

I plan to reduce ConPartida to a call to a shared Responder(respuesta, action), passing the Using block as a lambda and returning whatever list of strings Responder gives back. Botones goes away here, since only this loop used it in this file. Responder presumably already exists in a common test base or helper module, or I need to add it there. I should check that it keeps the same semantics: same polling, same "Yes"/"Sí" matching by text, closing the dialog otherwise, and guaranteed timer cleanup through Finally. Otherwise an exception thrown in accion would leave a timer running into later tests.

One subtlety is that the lambda must still dispose the form before Responder stops its timer, so that any dialog raised while closing gets answered. Keeping the Using inside the lambda does that. The existing tests in PruebasPln02Acciones that check the returned texts should still pass unchanged, which pins down the behaviour.